The CM-2600d sensor class is split across several partial files and no longer builds cleanly. Members are declared more than once across the parts. Lookup tables and using directives linger from an older design that nothing now reads. Some of those tables also map conditions lossily: an Sce measurement under Uvc comes back as Sci. Keeping them invites someone to rely on that. I want the partial class to compile, with only the tables it actually uses and only the namespaces it needs. The measurement-condition and display-condition behaviour must stay unchanged.

This part of AbstractCM2600dSeries opens with a block of static dictionaries. One maps specular component and UV condition to CM2600dMeasurementModeEnum, and another maps back the other way. Two give calibration status digits per mode for the Mav and Sav area settings. One expands a specular component into CDR parameters. There are SDR and TDR geometry and UV lookups, plus a multi-area table carried over from tdr_sdr_cal.mod. Below them sit the display-condition maps, which convert illuminants to TDS_DispCondIllEnum, with reverse maps for TDR responses. The file also imports namespaces such as InfraGetter, Infrastructure.Messages, DeviceCommunication, SerialPort and the DataParser namespace.

The immediate cause is that the class does not compile as a whole. Another partial file also declares _measurementModeToMeasurementConditionDictionary, with no initializer. A field declared twice across partials is an error. That other file also carries fields like _info, _status and _measurementMode, and an abstract SetMeasurementCondition, that look like leftovers too. Beyond the duplicate, these tables seem to belong to an earlier way of driving the device. Before deleting anything I still need to confirm that no member of the partial class reads any of them. That includes the SDR/TDR lookups and the calibration-digit tables. I expect a search to turn up no readers, but I check each name rather than assume.

I could keep the populated copy here and delete only the bare declaration in the other file. That fixes the compile error with the smallest edit. But it keeps a reverse map that its own comment calls lossy: Mav always comes back as Sci with Uvc, so Sce with Uvc is lost. It also keeps a forward map that the reverse map's comment says must always be changed together with it. Unused tables with that kind of coupling are a trap. If nothing reads them, I would rather remove both copies and the rest of the unused block. If a real need for mode-to-condition mapping comes back, it should be written against the current model and handle the Sce case properly.

Some things must stay exactly as they are. The illuminant-to-TDS map and the reverse maps for reading display conditions back from TDR responses are used, and their comment says they must cover every value sent. The command cache tables _ecrCommandCacheTable and _iprCommandCacheTable stay as well. Once the tables are gone I prune the usings. I keep only what the remaining code needs: Core, Property, QC, UV, Sensor, Exceptions, SerialCommandRunner, MethodTimer, Newtonsoft.Json and Prism.Mvvm. If a dropped namespace turns out to still be needed by something further down the file, the build will say so and I put it back.

Other partial files need the same cleanup to get a clean build. The duplicate fields and stale usings there have to go. MeasurementOutOfRangeCodes has to be dealt with if nothing uses it. Execute attributes should use the enum member names that ExecuteAttributeBase currently defines, such as Permitted and High. GetAvailableIlluminantList needs its cached backing field. The data builder for measured spectra arrives alongside. Each of those is a separate small fix, but the class only compiles once they all land.

For tests, the first bar is that the sensor project builds and the class can be constructed. Beyond that, a test should pin down that every illuminant sent through the display-condition map reads back to the same value through the TDR reverse maps. It should also check that ReadMeasurementConditionFromSensor still behaves as before. If any test depends on the removed mode tables through reflection, it will fail, and that tells me a reader exists that I missed.